Indoor units expose their master record through several differently named accessors. This file reads it as ItemV, while nearby error checks read it as DxDataBase, IndoorUnitMaster or TotalCapacitySub(False). Readers cannot tell whether these are the same record or subtly different ones, and a future change to one path could quietly make capacity sums or special-action detection disagree between the tubing system and its error checks. The tubing-system calculations should read every unit's master data through the single accessor the rest of the code is moving to. The DX kit branch counts, DX coil detection and fresh-air capacity percentages must come out exactly as before.

In TubingSystem, four places reach into the indoor unit's master data through ItemV. The DX kit branch tally looks up FixedDX­Kit_Detail by iu.ItemV.Key and skips units that have no kit record. The DX coil check compares ItemV.SpecialActionKey against SpActionKeys.DxCoil. Two near-identical routines sum ItemV.CapacityCode over all units and over the fresh-air subset (IsAllFreshAir or IsAllFreshAir_Utype). They then turn that into a percentage rounded to 2 places away from zero, skipping units whose ItemV is Nothing. The TubingSystemErrorCheck partials are being moved from DxDataBase, IndoorUnitMaster and TotalCapacitySub(False) onto Master, so this file is the remaining holder of another name for what is probably the same record.

The fix is a rename of the access only. Every ItemV reference becomes iu.Master, and each existing Nothing guard stays where it is, so units without master data are still excluded from both numerator and denominator. I am not restructuring the two fresh-air routines into one. Merging them is tempting, but that is a separate concern. Here I only want the data source unified, without touching the arithmetic, the rounding mode or the Continue For flow. One thing I still need to confirm in IndoorUnit is that Master with no argument returns the same object ItemV did. One of the error checks calls Master(False), which suggests an optional parameter whose default I should verify. If the default differs from what ItemV returned, the capacity ratios could shift.

Afterwards I should search for any other ItemV, DxDataBase, IndoorUnitMaster or TotalCapacitySub callers elsewhere and decide whether those accessors can be retired. Tests should pin down several behaviours. A system mixing fresh-air and normal units, including one with no master record, yields the same percentage as before. DX coil detection fires when any unit carries the DxCoil action key. The DX kit tally still ignores units with no kit detail.